When old backup generations are pruned by the generation limit, the size limit or the storage term, one generation that cannot be deleted (for example a locked file) keeps the task's run from finishing. The run should end normally, keep that generation, and try again next time.

In the three pruning paths (generation count, size limit, storage term), each failed deletion is caught and the exception message is written to h.Memo. The loop then carries on. The test expects the run to hang without a change, so the loop is probably driven by a condition such as "count or size still over the limit" or "oldest is still too old". It then picks the same undeletable oldest entry again and again and never finishes. I want it to stop at the first generation it cannot delete. Skipping past it to delete newer generations instead is not what I want, because the oldest one should be the one that goes.

So each of the three catch blocks ends the loop right after recording the memo. The failed generation stays on disk and in the history with its message, and the next scheduled run retries it. I am not adding retry counters or state. The test should make gen0 undeletable and set Polling to Nothing so the run only prunes. It then runs each mode in turn: generation limit 1, size limit 1, and a week's term with an old check date. It asserts each run ends within the timeout and that only gen0 and gen1 remain.